Two related faults in the Office add-in. When checking a document for updates hits an error, the user sees nothing and does not know the check failed. In the settings flow, the remembered "previous" co-authoring value always reads as disabled, so later comparisons against the old setting give wrong results. The error should be shown, and the real prior co-authoring value kept.

In the update-check handler, the branch that calls pobjOfficeDocument.DocumentUpdates runs only when its condition holds. When it fails there is no else branch, so lstrErrorMsg and lstrErrorTitle are built but never shown. I plan to add an else that shows them with SeldaTra.ConnectorHelper.ShowMessage, an "OK" button and the "Error" type, and no callback. That follows the call pattern the file already uses rather than inventing a new one. A test should force the failing condition and confirm the message box appears with that text and title. It should also check that the success paths are unchanged.

In the settings code, SeldaTra.DocUserConfig.document.enableCoAuthoring is set to false before lblnoldCoAuthor captures it, so the saved "old" value is always false. Whatever later compares lblnoldCoAuthor against the new setting probably never sees a real change. Swapping the two statements keeps the forced false and records the true prior value. A test should start with co-authoring enabled and check that the old value reads true.